Nothing checks that a scripted NPC event which adds two NPCs of the same kind, one flagged to fight and one not, starts combat against the fighting one only. If the bystander ends up among the enemies, or the event breaks before combat, players face the wrong fight. I want this guarded so a regression is caught.

The existing F-series tests boot a ScriptedEvent dialogue, start it through NpcEventManager.Instance.StartNpcEvent on the active quest, click options with Input.PressKey and check PlayerLoop.Exceptions at the end. None of them mixes NPCs whose last AddNpc argument differs. I read that boolean as "joins the fight" and still need to confirm it in the AddNpc command handler. If the handler ignores it, or the encounter collects every NPC shown in the party view, the chained skeleton would become a second enemy. Using the same Skeleton type for both makes the test fail on the flag alone, not on the NPC type.

I add one test, F10, that follows the same steps: load the event, press through "Hold your torches high" and "Draw your weapons", then wait up to 600 frames for GameState.Combat. After 30 more frames for setup, I look up the CombatEncounter and assert that mEnemies holds exactly one entry, and that no exceptions were logged. I change no production code. If the test fails, the fix belongs in how the event passes NPCs into the encounter.